SaveXMLAsCommand declares its collaborators as readonly fields, but nothing sets them, so the command cannot be built with its dependencies or run correctly. It should take its file system, project manager, validators, UI service, versioning, loader, persister and logger when it is built, like the other designer commands.

SaveXMLAsCommand derives from Command and holds readonly fields: fileSystem, designerProjectManager, oldStepDefinitionSchemaValidator, userInterfaceService, saveValidationStrategy, versioningService, wizardStepsLoader and wziardStepsPersister. A readonly field can only be assigned in a constructor or initializer, and this class has no constructor that sets them. Execute probably reads them, so they need to be supplied when the command is built. The sibling commands (SaveXMLCommand, SaveXMLAsWizardComponent, LanguageSettingsCommand) are getting the same kind of constructor. Each passes its id from StepDesignerCommands and an IDSLoggerManager to the base constructor and assigns each parameter to the matching field.

I'll follow that pattern. I'll add a public constructor that takes every field's type plus the logger manager, chains to base(StepDesignerCommands.SaveXMLAsCommand, loggerManager), and assigns each field. The odd wziardStepsPersister spelling stays as the type and field are already named. Unlike SaveXMLCommand, I won't hook PropertyChanged or set CanExecute here; whether "Save As" should ever be disabled still needs a look. A test should build the command with mocks and check that the command id and each collaborator reach Execute.